The job that pushes injection history (LICH_SU_IPV) and pregnancy history to Elasticsearch has two problems. First, when one person has several change records in the sync window, their injection rows come back more than once and get reindexed repeatedly. Second, bulk indexing failures go unnoticed. Elasticsearch can reject the whole request, or reject only some items while still replying successfully, and the job carries on as if the data were indexed. I want each person's history loaded once per run, and I want any bulk failure to surface as an error so the search index does not silently drift from the database.

The query for injection history starts from LICH_SU_TIEM_SYNC and joins LICH_SU_IPV on DOI_TUONG_ID. It filters sync rows whose ACTION_TIME is after startTime and at or before endTime. Every sync row in that window multiplies the matching LICH_SU_IPV rows, so a person touched three times gets each injection three times. I rewrite the query to select from LICH_SU_IPV where DOI_TUONG_ID is in a subquery over LICH_SU_TIEM_SYNC with the same time bounds. The selected columns and parameters stay as they are. I prefer this to adding DISTINCT over the join because the semi-join states the intent directly: sync rows are only a filter, not a source of data. It also does not depend on every selected column being comparable.

The bulk calls in both the IPV and the pregnancy paths await client.BulkAsync and throw the StringResponse away. That loses two kinds of failure. One is a transport or HTTP failure, which shows up as Success being false. The other is item-level rejection. There Elasticsearch answers successfully but sets "errors": true in the body, for example on a mapping conflict. I add one private static helper that both methods call. It throws when the response did not succeed, or when the body is non-empty and its "errors" field is true. The exception message includes DebugInformation so the failing items can be traced.

A few edge cases matter. An empty body must not reach JObject.Parse, so the helper checks for empty first. A missing "errors" key gives null, and the nullable cast compares null against true, so that case does not throw. A body that is not valid JSON would make the parse throw, which at least still surfaces a problem. I need to check how callers react to the new exception. Most likely the last-sync timestamp should not advance after a failed push, otherwise the failed window is skipped for good. I have not confirmed that yet.

Tests should cover several things. A person with several sync rows in the window yields each injection row exactly once. A sync row exactly at endTime is included, and one exactly at startTime is excluded. On the bulk side, a response with Success false throws, a successful response whose body has errors true throws, and a clean response with errors false does not throw.